This shape class still uses old enum member names that the rest of the diagram code no longer uses: a combined OnFill/Inside hit-test result and a TextBox scale unit for page-to-screen conversion. The file should use the same vocabulary as the other files, pixels for client conversions and Path for hit results, so it builds and hit testing stays consistent across callers.

Three spots are affected. When Geometry.HitTest reports None, the hit-test method returns EGeometry2DHitTestOptions.OnFill | EGeometry2DHitTestOptions.Inside. The flip/scale transform code and the client-rectangle code both convert between the page unit and EScaleUnit.TextBox. Other code now uses EScaleUnit.Pixel where it used DeviceUnit. It also uses EGeometry2DHitTestOptions.Path in hit-test checks that previously compared against Inside, for example the image-shape check that only counts a hit strictly inside. A combined flag value would never equal Path in those equality checks, so I am replacing the fallback with plain Path rather than keeping a flag combination. The two unit conversions become EScaleUnit.Pixel, because the client rectangle and the DPI scale are meant to be in screen pixels.

I still need to check the enum definitions to confirm these member names and that Path carries the intended meaning. Other references to the old names may remain elsewhere. Tests should check three things. The None fallback should return exactly Path. The rounded client rectangle should match a pixel conversion for a known page unit and DPI. When no conversion ratio is available, the transform should stay identity apart from the flip.